Loading a single instalment schedule record by its ID does not bring back its total SDRR rate. Anything that reloads a schedule and then reads that rate gets an empty or default value, or may fail, instead of what is stored. The load should return the stored TotalSDRRRate along with the other schedule fields, so reloaded schedules match what was saved.

The by-ID load in B_ProposalChPaySch builds a SELECT over B_ProposalChPaySch filtered on ID = miId. It lists most columns, including Principle, InterestRate, InterestAmt and PenaltyAmt, but not TotalSDRRRate. It then hands the first row to Ini_B_ProposalChPaySch. That initializer probably maps TotalSDRRRate like the other fields, and I need to check. If it does, the missing column either leaves the property at its default or raises an error when the row is read. Either way the record does not round-trip.

I'll add TotalSDRRRate to the explicit column list next to the other interest fields. A SELECT * would also work, but it breaks the explicit style the method uses. I also need to check the other loaders in this class, such as the current-unpaid-instalment and list queries, in case they share the same gap, and to see how a NULL rate on older rows is handled when it is read. A test should save a schedule with a non-zero TotalSDRRRate, reload it by ID, and assert the value matches. It should sit beside the new instalment schedule tests in ChallanTests.